The shimmer/gradient loading control keeps looping its animation after the control has left the page. Its loop only ends when IsVisible turns false, so a detached control keeps animating for good and wastes work. Once the control is no longer part of the running app, the animation should stop.

Today the method loops while IsVisible is true. On each pass it animates bdGradient's AnchorX forward from 0.10 to 0.90, waits 1000 ms, animates it back, and waits 500 ms. When a page is popped or a view is swapped out, IsVisible often stays true, so the loop keeps scheduling animations on an element nobody can see. I need a way to notice that the control has been detached. Walking up Parent until it is null and checking whether the top element is the Xamarin.Forms Application tells me whether the control is still in the live tree.

There is one edge case. When the loop first starts, the control may not be attached yet, because it is still being built or added to a page. Breaking on "not attached" at that point would kill the animation before it ever runs. So I track whether the control has ever been attached, and I exit only on a transition from attached to detached. The IsVisible condition stays as it is. A test should check three things: the loop keeps running before the control is attached, it keeps running while attached, and it ends within one cycle after the control is removed from its parent.